Enemies spawned by the enemy controller come out broken in two ways. None of them gets its normal animator, so they don't animate, and tests expect boss0 to carry its "Enemies/Boss0/boss0_ac" controller. Boss 3 also has no sprite of its own, and enemy 3 wrongly shows the boss 3 art. Every enemy should get its proper animator and the correct sprite for its id. Dying enemies should also stay put instead of drifting away.

In Awake, the controller loads sprites, builds the patterns, and loads projectiles and dead animators before it builds the id-indexed enemy list. It never calls LoadAnimations, so every regular animator entry handed to the list is null. The doc comment even records this. LoadSprites has a copy slip: it writes slot 6 twice, so boss 3's sprite overwrites enemy 3's and slot 7 stays empty. The list is indexed by enemy id, with even indices for regular enemies, so boss 3 at slot 7 ends up with nothing. The fix is to call LoadAnimations in Awake alongside the other loaders, before the list reads the arrays, and to point the boss3 load at index 7. Slots 3, 8 and 9 still stay null, and I'll update both comments to match.

I'd rather fix the ordering and the index here than add null checks downstream. The arrays are meant to be filled before use, and guards would only hide missing assets. I still need to check that LoadAnimations fills the slots the list expects. Tests should assert that boss0's animator controller is boss0_ac. They should also assert that an enemy whose health drops to 0, and a dead boss, keep the same position over the next 20 frames. The movement half is probably handled in other files, so I'll look there too.